The submenu for choosing how much metal and crystal to give still reads the Alt and Ctrl keys straight from DirectInput, and its Back entry returns to the old context menu display. The rest of the floating menus now take modifier state from the game's key bindings and go back to the main context menu window. The step sizes should follow that same key-binding state, with Alt still beating Ctrl, so that all menus behave alike. Back should reopen the main context menu where the player left it, not a display that is being retired.

Each of the two amount lines in this menu has a click handler. Left click adds an amount and right click subtracts it. The step is 100000 if DirectInputWrapper.KeyDownAlt is true, 10000 if DirectInputWrapper.KeyDownControl is true, and 1000 otherwise, and Alt is checked first. The Back line calls SwitchToDisplay(ContextMenuDisplay.Instance). The trouble is that the rest of the menu code is moving off ContextMenuDisplay to ContextMenuWindow.Instance. The base class also now reads modifiers through Game.Instance.ActiveKeyBinds, as in the Ctrl+Alt right-click on the title that clears the lines. This menu reads input through a separate path from its neighbours and points back at a display that is no longer the main menu.

The fix for the modifiers is to swap each DirectInputWrapper check for Game.Instance.ActiveKeyBinds[(int)KeyBind.Alt] or [(int)KeyBind.Ctrl]. I keep the if/else-if order exactly as it is, so Alt still wins when both keys are held. I keep the step sizes and the existing cap at 600000 the same. I could wrap the lookup in a local helper, but the base class already writes the indexer inline, so I'll match that. For Back, I point it at ContextMenuWindow.Instance. The base class gains a SwitchToDisplay overload for a ContextMenuWindow. It hides this display and calls Show at the same X and Y with the top-level foreground-object item set. So the call site stays a simple SwitchToDisplay call, and overload resolution picks the window version. I'd rather do that than call Show directly here, because every submenu's Back needs the same behaviour and should share it.

Edge cases. Holding both keys must still give the Alt step. Subtracting must still go through whatever lower clamp the right-click branch already has, and I should check those lines stay untouched. ActiveKeyBinds is probably updated per frame from the bound keys. I still need to look at how it treats rebound modifiers, and whether it is filled in while a floating menu holds the mouse.

Other menus that still call ContextMenuDisplay, or read DirectInputWrapper for modifiers, need the same treatment. The arc menus already use ContextMenuWindow.Instance for the circle state. A test should pin down four things. A left click with no modifier, with Ctrl, with Alt, and with both adds 1000, 10000, 100000 and 100000 for both metal and crystal. Right click mirrors that. The 600000 cap still holds. Back hides this menu and shows the main context menu window at the same position.